The due-date sort test on the Tasks page is flaky. Sometimes the toolbar tap that opens the sort page is ignored because the Tasks page has only just come back, and the test then waits for a sort page that never appears. The step should still reach the sort page in that case, so the test stops failing intermittently.

Right now SortByDueDate taps NavigationBarToolBarItemIcon once. It then waits for the screen to show "[Sort_filter_work_effort]" and taps the item before it. If the Tasks page has only just returned, it can swallow that first tap, and the wait then hangs or fails. One tap is not enough in that state, so the open step has to be retried.

The helper _phone.TapUntil takes a tap action and a condition on the screen text, and I use it here. It repeats the toolbar tap until the text contains "[Sort_filter_work_effort]", then returns that screen, which feeds straight into TapBefore. A fixed sleep before the tap would only guess at the timing. I also keep a single tap per retry, because two quick taps might toggle the page open and shut again.

The doc comment has to say why the tap is repeated. The due-date tap and the 60-second polling loop stay as they are. I still need to check how TapUntil behaves when it times out, and whether an extra tap after the page has already opened could cause trouble. A test run should show the sort page opening reliably on slow devices.